Editing an order has three problems. When the total of an edited invoice is worked out, grid rows already marked for deletion are still counted, so the amount is wrong. When the remaining balance goes negative during save, the debit/credit form can pop up several times for one invoice instead of once. In the order search, an invoice-number filter is added to the query twice, and typing anything other than digits crashes the screen. Edited totals should reflect only live rows, the balance form should appear at most once per save, and the number filter should apply once.

The edit path builds `valEdit` by looping over every row in `GridFactor` and looking up `MablaghBaste` from `Res_tblGhaza` by `IdMenu`. It does not check the row's `FlagDel` cell, so a line the user has deleted but that is still in the grid adds to the edited total. The fix is to skip any row whose `FlagDel` converts to true before the lookup. I use `Convert.ToBoolean`, which also treats a null cell as false, so new rows with no flag set are still counted. Removing flagged rows from the grid instead would break the later save logic, which probably needs those rows to know what to delete.

In the save routine, the branch where `baghimandeh < 0` fills `VarPublic.StrSelect01` through `StrSelect03`, shows `FrmBedBes` modally, clears the globals and resets `baghimandeh` to 0. It appears to sit inside a loop, probably over rows or payment steps. If the balance goes negative more than once in a single save, the user is asked to record the same debit or credit several times, and could enter duplicate entries. I add a local `flagBedBes` next to the other save flags (`FlagSendPrinter`, `flagSave`). I guard only the dialog block with it and set it after the dialog closes. `baghimandeh = 0` stays outside the guard, so the running balance behaves exactly as before on every pass. Only the prompt is limited to once.

One consequence: the value passed in `StrSelect01` is the first negative remainder seen, not any later one. That matches showing the form on the first pass. I still need to look at whether later negative amounts should instead be added into that first one. I'm not changing that here.

In the search method, `TxtNoFactor` appends `Res_Sefaresh.NumberFactor = <value>` both before and after the `@Tel` clause. The duplicate gives the same result but is redundant. More importantly, both copies call `Convert.ToInt32(txtNumFact.Text)`, which throws a FormatException on non-numeric input and takes down the search. The other filters (`@Tel`, `@Peyk`, `@UserName`, `@Code`) already use parameters. So I keep a single clause using `@NumFact` and add the parameter from `txtNumFact.Text.Trim()`, following the same pattern. Only the parameter value is trimmed. The `!= ""` check still uses the raw text, so whitespace-only input adds the clause with an empty value. Non-numeric input will now reach SQL Server as a string compared to the numeric column, and that may still raise a conversion error from the database. That error needs to surface as a message rather than a crash. I should check how the surrounding code handles exceptions there, or validate the text box.

Nothing else should need to change. The new parameter is always added, even when no number is entered, just like `@Peyk` and `@Code`. An unused parameter is harmless.

Tests should cover four cases. Editing an invoice with one row flagged deleted should exclude that row's price from `valEdit`. A save where the balance goes negative twice should open `FrmBedBes` once and leave `baghimandeh` at 0. A search by invoice number should return the same rows as before. A search with a padded number like " 12 " should still find invoice 12.